Several fields and locals in the iProperty browser have names that misdescribe what they hold. The TextBoxContextMenuHandler for the value text box is called browserState, and the string that collects list values in the unique-property combo box logic is called charToReplace, with an odd self-assignment. We want these named for what they actually are, so the code can be read and maintained without guessing. Behavior must stay exactly the same.

At the moment, the field holding the TextBoxContextMenuHandler built around valueTextBox is called browserState, and this file sets its PropertyName from iPName. The name suggests some general browser state object, but it is really the context menu handler for the value text box. So I rename it valueTextBoxMenu at the declaration, at the constructor call, at the PropertyInfos assignment, and here. In the two combo box branches that apply when objiProp.Eindeutig is set, a local named charToReplace is declared through the redundant form `charToReplace = charToReplace = ""`. It then gathers each list value for which FindOccurrenceWithProperty returns false, and ends up in valueComboBox.Tag. Nothing is replaced. The string is the values already taken by other occurrences, joined without separators, so usedValues is the accurate name. I also drop the self-assignment.

This is a rename-only change. The same condition, concatenation and Tag assignment stay in place, so behavior must not shift. I am keeping the duplicated block in both branches for now rather than pulling it into a helper. That keeps the change mechanical and easy to review. The matching renames in the sibling files (the drawing-shown flags, the scroll bar check, strAppearanceName, occWithSameValue) belong to the same cleanup. The check is that everything still compiles and that the combo box Tag contents come out unchanged.